The app's main brand colour is referenced everywhere as Theme.Teal. That name ties every button, sidebar, link and highlight to one specific hue, even when the palette isn't teal. We want the UI to refer to the brand colour by its role, as the accent colour, so the palette can change without the code reading wrongly.

Right now the period preset buttons in this form ("Bu ay", "Geçen ay", "Bu yıl") set their ForeColor to Theme.Teal. The same reference shows up across the app: the primary Button helpers, the login brand panel and its link and submit button, the crop canvas border, the sidebar, and UpdateNav's inactive state. The problem is the name. It describes a hue rather than a purpose, so any palette change leaves a misleading identifier scattered through every form.

I'm switching each use to Theme.Accent rather than only recolouring the existing member, so the name carries meaning from now on. These preset buttons keep their white background, Theme.Line border and bold font. Only the text colour's source changes, and it should render as before if Accent holds the same value. I still need to check the Theme class itself, which probably defines or renames the member, and grep for any leftover Teal references so the build doesn't break. A visual check of the preset buttons and the sidebar highlight is enough to confirm that nothing looks different.